Add test coverage for roamers that hand out items. Today the tests check the combat roamer path but never confirm that clicking a consumable, material or equipment roamer adds the find to the player's inventory, records the matching drop metric and reports it in the explore message. Without that coverage, regressions in roamer loot go unnoticed. The material case matters most: when no material exists at the map's level range, a lower-level one should still drop.

The existing roamer tests load a scene through Adventure.InMap, start a roamer and click it. They cover combat, where the explore message box stays empty, but the item branches are untested. I want one test on a high overworld map, player.maps.overworlds[9]. For a consumable it should check that exactly one consumable lands in the inventory with quantity 1 and that usablesDropped is 1. For a material it should check that exactly one material stack appears and that matsDropped equals its quantity. It should also check that the explore message icon's sprite is that material's image. Equipment should show up once, at curMap.GetEffectiveMapLevel(), with the "You found a … floating around!" text and equipmentDropped at 1.

The main edge case is the material fallback. On this map the roamer asks for materials of levels 8 to 10, and probably none exist yet. The test should pin down that the highest level below that range still drops, which should be level 1, rather than nothing. I'll leave a comment saying so, so that adding higher materials later explains why the test breaks. Single() also pins down that each click adds exactly one new kind of item. The message check uses StartsWith because there may be more text after it. No production code needs to change unless the test shows a bug, which I still need to confirm by running it.